The particle stamp test steps the generated sprite and checks its motion, spin, scale and flip. It also calls Draw on the particle system, but nothing checks what that call does. A broken draw path, one that skips the draw call or binds the wrong texture, would still pass. The test should confirm that drawing the stamp issues exactly one draw using the star point texture.

Right now the test sets up Drawing with a 640×360 target and builds the stamp. It steps the stamp at 30 fps and asserts the sprite's transformed corner lands at 300, 50. Then it calls system.Draw into a TargetTexture and goes straight on to the Die phase. The draw is only a smoke call. I want to take the D3D9 device that Drawing holds and read its DrawCount before and after. That count should go up by exactly one, since the generator emits one sprite. I also want the first texture of that device's LastDraw to have a SourceFile ending in "EffectPen_Star_Point.png". I check the end of the path rather than the full path because the texture is loaded from the test runner's folder, and that location can change.

Reading the device means unwrapping a pointer with D3D9.Dev. That is why the test method becomes unsafe. The device counters are shared state across Drawing. Other test classes that draw could change them partway through this test, so I put the class in a "Drawing" collection so xunit runs those classes one after another. Other drawing test classes probably need the same collection attribute. Someone should check that, and also check that the test project allows unsafe code.